Merging references in the calc engine's reference parser goes wrong for relative paths that climb with parent steps. When a relative reference that starts with parent steps is merged onto a base path, it does not move up one level for each step. A formula's reference can therefore resolve against the wrong element. The parser's error messages are also looked up through an inconsistent string-resource accessor instead of the shared one. Parent steps should each climb one level from the base, self steps should not, and every parser error should come from the shared string resources.

The parser's second merge routine builds a path from a base and a merge reference. It drops the base's last tuple, so "/a/b/c" plus "d" gives "/a/b/d". It then walks the leading non-identifier tuples of the merge reference, stops at the first Identifier, and counts the tuples it skips in dotCount. Each one it recognises as climbing also decrements baseCount. The problem is which tuple type it recognises: it tests for RefTuple.RefType.This. The comment above it says the same thing, that "each leading This tuple removes one more base tuple".

That is backwards. A self step should not move anywhere. The step that should cost one more base tuple is the parent step, RefType.Parent. As written, the routine either pulls the base back for a tuple that should leave it alone, or fails to pull it back for ".." segments. Either way a reference such as "../d" lands at the wrong depth. Callers pass references through this path, including RefBase-style code that merges its own ParsedReference with an incoming one so that relative parts resolve against where the formula sits. A wrong depth therefore means the wrong cells are read.

The fix is to test for Parent in that branch and to correct the comment, so that Parent tuples shorten the base and ExplicitThis tuples are only skipped in the merge reference. Both kinds stay out of the tuples that get copied. I considered handling parent steps later, after the copy, by trimming the result. But the loop already tracks baseCount and dotCount together, so fixing the type test keeps the single pass and the copying offset in step.

The other part is the error strings. Every failure in this file builds its message through Shared.ca.GetString. That covers merging onto a relative base, a fully qualified merge reference, ContainsBase and ContainsTarget, unescaped characters, an invalid scope, characters after closing quotes, missing end quotes, a missing close parenthesis, and empty elements or references. The purpose of the name ca is unclear, and the shared string resources are read through SR. I will switch all of these to SR.GetString with the same keys and arguments, so the message text should not change. I will also add a using for Infragistics.Shared. In the methods that return error text, such as ParseReference, this lets me write SR directly. Where the exception paths keep the qualified Shared.SR form, it resolves just as well.

One edge case needs attention. With more leading Parent tuples than the base has room for, baseCount can go to zero or below. I still need to check that the copy loop tolerates that, or that it should raise an error instead of building a shorter path. Mixed prefixes such as "./../d" also matter, since only the Parent step should shorten the base while both are skipped.

Tests should cover several cases. Merging "d" onto "/a/b/c" must still give "/a/b/d". Merging a single parent step before "d" must land one level higher. An explicit self step before "d" must give the same result as plain "d". Merging onto a relative base, or merging a fully qualified reference, must still throw UltraCalcException with the MergeRelativeBase message. A quick check on ParseReference with "", "a//b" and an unterminated quote should confirm that the messages still come back from the resource table.